With the debug flag for the left-side hint area turned on, the saved "左部_横の塊" row-block images come out as tall, narrow vertical strips instead of one horizontal strip per row. That makes the debug output for row clue detection useless. Each row image should span the left hint area's width and cover only that row's band.

The loop over bin pairs in this left-side routine builds each crop rectangle the way the top-side column code does. It offsets X by bin(i * 2), takes the bin span as the width, and sets the height from linepos(1, 0) down to linepos(5, 1). For the left hint area the bins are probably row boundaries measured vertically, so the axes are swapped. The result is vertical slices of the wrong region. I'll fix it by anchoring X at linepos(4, 0) and setting the width to linepos(0, 1) - linepos(4, 0) + 1. Y becomes linepos(5, 0) + bin(i * 2), and the height is the bin span plus one, keeping the same inclusive +1 convention.

I still need to check that the linepos indices really bound the left hint region. I also need to confirm that the bin offsets are relative to linepos(5, 0), or Clone could throw out of range. The test should enable the debug flag for this dump. It should assert that one file is saved per puzzle row, that every saved image is wider than it is tall, and that no messages were raised.